Toggling the VAT option on the POS payment screen only ever adds VAT to the total pay. Switching it back leaves the taxed amount in place, so each further toggle stacks VAT on an already-taxed total. Toggling back should restore the pre-VAT total.

Right now the handler has only one branch. It reads Txt_TotalPay and txt_vat_pc, treats pc as a fraction, and sets the total to toPay + toPay * pc. The existing comment says this runs on every uncheck and builds on the current total. Nothing happens in the opposite state, so the added VAT never comes off. Going from 100,000 with 0.1 gives 110,000, then the next pass gives 121,000, and so on.

I'm adding an else branch that divides the current total by (1 + pc). That is the exact inverse of multiplying by (1 + pc), so 110,000 returns to 100,000. Storing a separate pre-VAT base would also work, but it needs new state that every other path editing the total would have to keep in sync. The inverse keeps the logic local.

The caveats are these. If txt_vat_pc is edited between toggles, the division no longer undoes the earlier addition. A pc of -1 would divide by zero. Floating-point results may need rounding for display. I'm also dropping the "builds on the current total" remark, since it no longer describes the intended behaviour.

A test should toggle on and off from 100,000 with 0.1 and see 110,000 and then 100,000 again. Repeated toggles must not compound.